In lesson 48 (FengChuiCheLun), tapping a second wheeled thing while the first one's animation is still running should replace the first animation with the second one. The second animation should keep playing with its own loop sound. It should not be cut short by the timer from the first tap. Today this overlap is not covered, and the lesson probably mishandles it.

The FengChuiCheLun test today covers only one tap at a time. A tap on a wheeled thing hides the idle scene and shows that thing's animation with its loop sound. After ShowTime the idle scene comes back. I suspect the return to idle is scheduled per tap and never cancelled. If so, a second tap made partway through would have its animation hidden, or the idle scene restored, when the first tap's time runs out. The lesson code probably needs to cancel or restart the pending return whenever a new tap arrives, and that code still needs a look.

The test should pin down the overlap. I tap the plane, wait 0.5 seconds, then tap the car. The car should then be active and the plane inactive. After another 0.7 seconds, which is past where the first tap's timer would fire, the car should still be active, the idle scene still hidden, and FengChuiCheLun_CarRun still playing. I also need to extend the summary to describe this.